The J16 upgrade-and-rebirth job has only half its story covered: a hero's first upgrade is exercised, but the rebirth that follows is not. A hero at level 40 who has upgraded once and reached stage 30 should be able to press upgrade, confirm the popup, and be reborn. That means the next upgrade level, character level 1, 100 unspent attribute points, 100 diamonds, no gold and a new talent, after which the player is sent back to the login screen. The player must also be able to log in again and start a fight with the reborn hero. Without this, rebirth can silently corrupt saves.

Today the growth tests cover allocating attribute points, equipping skills and a first upgrade. That upgrade test clicks `btn_goUpgrade` in the hero detail window, waits for the nickname to become 狂战士, then polls until `upgradeData` shows `"currentLevel":1`. The second step of J16, rebirth from upgrade level 1, has nothing pinning it down, and it is the step that rewrites the most state at once. I'm updating the class summary to say J16 is covered and that the saves also hold levels and stages.

I'll seed the preconditions directly: `CurLevel` 40, `Gold` 500, and an `UpgradeData` blob with `currentLevel` 1 and `OnReborn` false. For `MaxStage` I'll read the existing `GameStatisticData` JSON, set `MaxStage` to 30, and write it back, so the other statistics stay intact. Writing a fresh blob could drop fields the client expects. Then I open the detail window and wait for the requirement text "等级达到40级 40/40" before clicking, so I know the client has read the seeded level. A confirmation `NormalMessagePopup` should appear, and I answer it with `btn_yes`.

Rebirth ends by kicking the player to `LoginWindow`. I assume the server commits the reborn state before that logout, so I'll assert on the saves directly instead of polling. The assertions are upgrade level 2, `CurLevel` 1, `LeftAttribute` 100, `Diamond` 100, `Gold` 0, and a genius entry with ID 4. The seed never sets diamonds, so 100 presumably comes from the rebirth reward on top of the starting value. I still need to check the saved hero's default to be sure that expectation holds. If the server side doesn't yet write these fields, or doesn't log the client out, those handlers need work too.

Checking the saves alone isn't enough, because the reborn save could be unloadable. So after `WaitingObj` disappears, I log in again, reach `SelectHeroWindow`, press `btn_start`, and wait for `FightWindow`. That proves the rewritten upgrade, genius and common data load back into a playable hero.